The client is moving onto the shared RenbeTra network library, whose packet types, service ids and error codes now live under their own namespace. With that move, the ranking screen no longer builds: the rank list it reads from global data no longer hands back buddy entries typed the way the screen expects. The ranking screen should compile against the new setup and behave exactly as before, meaning the initial rows, the refresh, and scrolling up and down through ranks, so the game can ship on the shared library.

The ranking screen reads entries from GlobalData._GData.RankList in four places. Start builds up to six rows, using Mathf.Clamp(RankList.Count, 0, 6), and passes RankList[j] to Add. The refresh method does the same with Count - 1, so it builds one fewer row, and a single entry builds none. The scroll handler recycles a row item, computes the next rank above or below, and passes RankList[newRank - 1] to setBuddyDataToItem. It guards scrolling down with newRank <= Count and scrolling up with newRank > 0. Each of these call sites expects a BuddyInfo. Along with the namespace move, RankList now probably yields untyped or base-typed elements. The indexer results no longer convert implicitly, and that is why the build breaks here.

I could retype RankList itself as a generic list of BuddyInfo. But it is filled by the shared dispatcher path, and other screens probably read it the same way, so changing its declaration reaches well beyond this screen. The smaller fix is to cast to BuddyInfo at each read and keep the indexing, bounds and clamping exactly as they are. The Start and refresh row counts deliberately differ, and I will not touch that difference. One risk remains: if anything other than a BuddyInfo is ever stored in the list, the cast throws at runtime instead of failing the build. The code that fills RankList still needs a look to confirm it only stores BuddyInfo.

A test should fill RankList with BuddyInfo entries and check three things. Start builds min(Count, 6) rows. The refresh builds min(Count - 1, 6) rows. Scrolling past either end leaves the row untouched.